When a level ends, the friend bar that places the player among their friends uses the player's own score row in the friends' scores, but that row still holds the old score. The player's new best score for a level or genius level should show there right away, so the ranking after the level is correct.

Today UpdatePlayerScore in PlayerStats keeps the higher of the old and new score in scoresPerLevel (or scoresPerExam for negative genius levels), sets the grade, and saves both arrays to PlayerPrefsX. Nothing tells the FriendsManager, whose friendScores and friendExamScores have the player's own row at index 0. So the friend bar drawn after a level places the player by a stale score. I'll have PlayerStats find the FriendsManager in InitPlayerStats, as it already does for GoalManager, NumbersGameMain and Economy. I'll write the best score, not the raw new one, into row 0 at that level, or at minus the level for genius levels, so a worse replay never lowers the ranking.

Because PlayerStats now needs a FriendsManager, the PlayerStats test setup has to make one. Its arrays must be large enough: 151 columns for levels and 31 for genius levels, one row for the player. The test should check that after the second UpdatePlayerScore on level 3, row 0 column 3 holds 2950, the kept best score, the same value as scoresPerLevel[3].